The property edit panel's render method is hard to read and review. Almost every component parameter value is wrapped in a redundant cast to object, every event-callback receiver is passed as `(object)this`, and the order-mode button wraps `ToggleOrderMode` in an explicit `new Action(...)`. This noise hides the real bindings: Value/ValueChanged/ValueExpression, the Min bounds, and the domain feeding the identifier dropdown. I want this method written in the plain style, matching the neighbouring components. Rendering, two-way binding and click handling must behave exactly as they do today.

Right now `BuildRenderTree` passes every parameter through `(object)` before handing it to `AddComponentParameter`. That covers the string literal "HideFromUi", each `RuntimeHelpers.TypeCheck<T>(...)` result, and the `EventCallback` values. Every call to `EventCallback.Factory.Create` and `CreateInferredEventCallback` also receives `(object)this` as the receiver. The onclick handler on the order-mode button is built from `new Action(this.Property.ToggleOrderMode)`. None of these casts carries any meaning. They only make each line longer, and the lines are already long.

The cause is simply verbosity. `AddComponentParameter` takes its value as object, so a string, an int from `TypeCheck<int>(0)` or an `EventCallback<T>` converts implicitly, and the int is boxed either way. The receiver parameter of the factory methods is also typed as object, so `this` converts on its own. I still need to confirm that `AddComponentParameter` has no second overload that an uncast argument could bind to. If one exists, dropping the cast would quietly change the call.

For the button, I pass the method group `this.Property.ToggleOrderMode` directly instead of wrapping it. If `ToggleOrderMode` is parameterless and returns void, the only `Create<MouseEventArgs>` overload it fits is the one taking `Action`. `Action<MouseEventArgs>` needs a parameter, and `Func<Task>` needs a Task return. So the same overload is chosen as before. I'll let the compiler confirm this. If `ToggleOrderMode` ever gained an overload, the method group could become ambiguous, and the explicit delegate would have to come back.

I keep the `(Action<T>)` casts on the setter lambdas inside `CreateInferredEventCallback`, and the `Expression<Func<T>>` casts on the ValueExpression lambdas. A lambda has no type of its own, and those casts are what give each one its target type, so removing them is not a like-for-like change. Sequence numbers, parameter names, the conditional domain block and the `Order == null` branch all stay as they are. This is purely a readability pass, so I'm not trying to restructure the method into a helper or rework the bindings.

The same tidy-up is being applied to the property list row and to the security filters and exceptions components, so the codebase reads consistently. One thing there needs a careful look. In the row component, the `(object)` casts currently force reference comparison between `Property` and `SelectedProperty`, and between `Property.Input` and null. Once those casts are gone, `==` and `!=` will use any operator overload defined on those types. The comment there says reference comparison is intended, so I have to check that neither type overloads equality. This edit-panel file has no comparison of that kind. Its `this.Property.Order == null` check is already uncast and stays unchanged.

A test should pin down that nothing observable moves. Rendering the panel should produce the same parameters on each child: Min of 0 on the three numeric boxes, "HideFromUi" as SourceAction, and the current `BasementDomain` passed as Domain to the identifier dropdown. Invoking each ValueChanged should write back to the matching `Property` member. Clicking the order button should call `ToggleOrderMode` once and re-render with the updated label. A clean build with no new ambiguity errors is the first check.